After a friend exchange, the game tries to load the BattleResult scene, but nothing can build it. Both the engine log and the other process's trace report that it is not in the scene table. The result screen should actually load, so that exchanges, battles, sleeps and the mini-game end on a working result screen.

Today the friend-exchange test expects failure. It checks that EngineLoop.Log has a line ending in "LoadLevel BattleResult: not in the scene table" and that the other process's trace contains the same text. That records a gap, not the wanted behaviour. The exchange data itself already arrives: Misc.ResultType is FriendExchange and Misc.friendData[0] is Bob. I need to give "BattleResult" an entry in the Scenes table that creates a GameObject carrying a BattleResult component. I also need to build out that component with its frame-in, counts, belt and badge steps, and fill out ResultShare with the per-type temporaries.

Once the scene exists, the test should instead require that the log line ends with plain "LoadLevel BattleResult". For the trace, it should require "LoadLevel BattleResult\n", where the newline pins that nothing follows on that line, such as an error suffix. The existing assertions on the result type and Bob's data stay as they are. BattleParam probably needs IsBattleFlag and ClearBattleFlag, since the result screen clears flags that last only one battle.